The Tab UI component works, but its code is awkward to read. It lists an interface that the other pointer interfaces already imply. It copies the master's tab array into a local variable before looping over it. It writes colour checks as a negated equality instead of a plain inequality. I want this tidied into idiomatic C# with identical behaviour, so the tab code matches the cleanup going on in related UI scripts.

Tab today implements IPointerClickHandler, IEventSystemHandler, IPointerEnterHandler and IPointerExitHandler. IEventSystemHandler is probably a base of the pointer handler interfaces, so listing it again adds nothing. OnPointerClick copies master.tabs into a local array and then calls Deselect on each tab. I can loop over master.tabs directly; the field is read once either way. OnPointerEnter and OnPointerExit guard on !(image.color == master.colors.selectedColor). Color defines both == and != as operators, and != should simply be the negation of ==, so writing the guard as image.color != selectedColor keeps the same comparison semantics. I'll confirm that in Color's definition rather than assume it.

The same kind of cleanup is happening in the stats and last-enemy scripts, so I keep this one purely structural: no changes to colours, selection order, or what happens after the deselect loop. A test, or a quick manual check, should confirm three things. Hovering a non-selected tab turns it to the highlighted colour. Leaving it restores the normal colour. A selected tab keeps its selected colour through both enter and exit. Clicking still deselects every tab in master.tabs before the clicked one becomes selected.